The library group tree only lets me add, remove or rename groups by opening the group edit dialog, which is modal and blocks the main window while it is open. I want the common keyboard shortcuts to work directly on the group tree. Insert should add a group, Delete should remove the selected one, and F2 should rename it, just as in a file explorer. These keys should apply only to groups while the tree has focus. They must not also fire the main window's own Delete or Rename commands on whatever else is selected.

Right now the tree control wires up focus and lost-focus handlers and an "uncheck all" popup. Its only path to editing groups is the method that opens GroupEditWindow as a modal dialog over App.Current.MainWindow. The tree has no key handling of its own. Delete and F2 pressed inside it probably bubble up to the main window's commands, which act on something other than the group.

I don't want the tree control to know how to prompt for a name or change the library's group list. The control already reports things outward through events like LibraryGroupUncheckAll using the LibraryGroupChangedHandler delegate. So I'll add three more events of the same type: LibraryGroupAdd, LibraryGroupRemove and LibraryGroupRename. Each passes SelectedGroup, which may be null. The subscriber asks for the name and performs the edit, the same edits GroupEditWindow offers. This keeps the control reusable and avoids duplicating the dialog's logic inside it.

A KeyDown handler maps Insert, Delete and F2 to the matching event. I copy the event into a local so I can check for null. I mark e.Handled only when a subscriber exists. That way the key is swallowed and the main window's Delete and Rename commands don't also run. If nobody subscribes, the key passes on as before. The handler has to be attached next to the other event hookups and detached in the matching teardown method so nothing leaks. Null SelectedGroup is a real case: Insert with nothing selected should still add a group, and the subscribers must tolerate null for remove and rename. KeyDown bubbles, so an inline editor inside a tree item might also trigger it. That needs a look if the tree ever hosts text boxes.

The owning window still needs code to subscribe to the three events and do the edits. A test should check several things. Each key raises exactly its event with the current selection, or null when nothing is selected. The key is marked handled only when a handler is attached. Other keys pass through untouched. After teardown, no event is raised.